The Home button on the finish screen is built with an empty SpriteRenderer. Anything that finds or checks that button by its sprite name cannot tell it apart from other elements. It should carry a sprite named "btn_Home", matching how a real scene identifies it.

In the Scene setup helper, the finish GUI gets a Restart button and a Resurrect button via MakeButton, while "Home" is made by hand with Child. It gets a bare SpriteRenderer plus a GUIButtonClick that targets gameCamera with "ToHomeBtnClick". The renderer's sprite is null. Any code that looks up sprite names, which is probably how the finish screen or button logic tells buttons apart, hits a null sprite and either skips Home or throws. The fix is to give the renderer a sprite carrying the name "btn_Home".

I'm keeping this to one line that sets the sprite inline. I'm not routing Home through MakeButton, because its wiring differs: it is a direct child with a script on it, not a returned button object. A test should build the scene and assert that the Home child's SpriteRenderer has a non-null sprite named "btn_Home". Other consumers of that name still need a look to confirm the spelling they expect.